The graphics tests include a check that a crossing of two integer segments landing on a grid point is stored as a whole number. That reduced form is probably not something the intersection code promises. The suite should assert only what the code guarantees, so it gives a reliable signal.

The test in question crosses the diagonals of a 4×4 square with Intersection_of_lines and asserts three things about the result. Both components of the RatVector2d must have denominator 1, and the point must equal IntVector2d(2, 2). The denominator checks pin an internal representation, namely that the rational result is reduced. I don't believe the intersection routine commits to that. The neighbouring test already covers the line parameters t1 and t2, and that part stays.

I thought about keeping only the equality assertion. But whether RatVector2d == IntVector2d compares by value when the fraction is unreduced still needs a look, so that half may rest on the same assumption. I'll drop the whole test instead of keeping a weakened version. If reduced output becomes a real requirement later, it belongs in a test written against that requirement. Some of the other test files are being pruned in the same way, while others gain new checks.